The barcode-scanner device records its reads against the wrong read/write position. Antenna lists for barcode tickets, the data carrier built from a scanned barcode, the ticket-detected event and the presence check all report PassThru. The barcode layer added from a scan is also marked as an allocation rather than a read. Other parts of the stack (for example RFID and magnetic layers) are moving to an aligned set of position and layer-action names. Scanner results should report the barcode scanner as their source and mark scanned layers as read, so consumers can tell where data came from and what happened to it.

Today this device uses DataCarrierReadWritePosition.PassThru in four places. It is the single antenna returned when ticketMediaType is Barcode. It is the position of the DataCarrier built from readBarcode. It is the ReadAntenna on the TicketDetectedEventArgs raised for a manual ticket. It is the position passed to IsDataCarrierPresent when listing tickets. The scanned barcode layer is also added with LayerAction.Allocate, even though nothing is being allocated. The data was simply read. Downstream code that filters layers by action, or decides what a carrier is by its read position, therefore gets the wrong answer for scanner input.

The fix is to use DataCarrierReadWritePosition.BarcodeScanner in all four spots and LayerAction.Read for the layer. This matches how the Co460 reader now adds its Mifare, RF, free-space and magnetic layers with LayerAction.Read. I prefer changing every occurrence together rather than only the carrier's position. If the antenna list, event or presence check kept PassThru, they would disagree with the carrier. A caller that asks IsDataCarrierPresent for the same position the carrier reports would probably miss the ticket. The comment about Code_128 always being recorded stays true, and the symbology argument is left untouched.

I still need to check any remaining references in this device, such as overrides that switch on the position, to see whether they compare against PassThru and would stop matching. Consumers of TicketDetectedEventArgs.ReadAntenna probably also need to accept the new value. A test should pin four things for a Barcode media type: the antenna list is exactly BarcodeScanner; a scanned carrier reports BarcodeScanner; its single barcode layer has LayerAction.Read and Code_128; and a detected ticket raises the event with BarcodeScanner and TicketPosition.Manual.